Each designer test class carries its own private copy of the reflection-based input helpers: Send, Drag, MouseDrag, AnswerDialog, ViewService and others. The copies have drifted apart, and some differ in how they resolve methods. I want one shared set of these helpers used by every test class, so that fixes land in one place.

In this gallery drag test class, Send looks up the named protected method on typeof(Control) through reflection, invokes it with the event args, and then pumps Application.DoEvents. Other classes copy the same helper, and the copies have diverged. Those in SurfaceTests4 and SurfaceTests5 walk the view's own type chain with DeclaredOnly and match on the exact EventArgs type, so they can reach overloads declared on derived types that the typeof(Control) lookup does not. Drag, MouseDrag, ViewService and AnswerDialog are duplicated in the same way. Rather than align each copy by hand, I'll move them into one static DesignerInput class and bring it into each file with using static Tests.DesignerInput, so call sites stay unchanged.

Here that means deleting Send and adding the using. I'm keeping the local ViewService for now. It probably needs a check for ambiguity with any shared ViewService, because the shared one resizes the form to 1600 by 1000 and invalidates the view info, which could change coordinates in these tests. The shared Send should use the type-chain lookup, since it covers the Control case too. The existing gallery drag tests should keep passing unchanged, and that confirms the shared Send behaves the same.